The monster skill classes use short, unclear local names such as `newm`, `cw`, `idx`, `nb9` and `tmp`, and these make the spawn, move and steal logic hard to follow. I want them renamed to describe what they hold, with no change in behaviour, so the skills are easier to maintain.

In MonstorSkill10001, the skill first rolls `CommonUtil.IsRandomHit(config.param[0])`. On a hit it creates a copy of the monster with `Monstor.Create(monstor.id)` into `newm`. It then picks a random opened empty cell into `cw`, and if that cell is non-null it places the copy there and plays custom effect 0 at the cell's position. The names say nothing about this, so I'll call them `clone` and `freeCell`. I'm choosing renames over restructuring on purpose. Creation still happens before the null check, and I'm leaving that as it is so the behaviour stays the same.

The same cleanup applies to the sibling skills and the base class: `idx` becomes `dest`, `nb9` becomes `neighbours`, and `_m` becomes `_monstor`. Each rename has to be carried through every use in its method, including the uses inside delegates. A test only needs to confirm that the spawn still happens only when a free cell exists and that the effect still plays at that cell.